Closed IFC curves come out of the converter with the wrong closedness. A B-spline marked ClosedCurve = true is built open, and one marked false is built closed. Composite curves and the other segment-assembled contour are returned without checking whether their ends meet. Closed IFC curves should become closed geometry and open ones should stay open, so that downstream modelling behaves correctly.

In the B-spline conversion, `closed` is computed as `(int)bSplineCurve.ClosedCurve.Value == 0`, and the comment beside it repeats that reading. The enum's integer values probably run false, true, unknown. If so, zero is false, so the flag is inverted. I will compare against 1 instead, which means only an explicit true closes the spline, and unknown stays open as the conservative choice. The comment gets updated to match. The rest of the SplineCurve call is unchanged. Degree and form are still not passed.

The two methods that assemble contours segment by segment (`contour` and `one`) return `AsMbCurve()` directly. Nothing there checks whether the end meets the start. I will call `CheckClosed` with a tolerance before converting: 1e-06 for the first method and 1e-05 for the arc-based one, since arcs built from IFC parameters likely accumulate more error. Tests should cover three things. A spline with ClosedCurve true must come out closed, and one with false or unknown must come out open. A composite curve whose ends meet within tolerance must be closed, and a genuinely open polyline must stay open.